The Disto3D device path in the main window has no end-to-end coverage. Nothing checks, against a simulated device, that connecting sends the expected initial station position, that the laser button only queries state until the full edition switches it, that a ribbon measurement comes back as a correct InfosLeica3D reading, or that a station written to the device and read back reaches the engine. I want one test that drives this real UI flow through the simulator, so that regressions in how device replies reach the window are caught before they reach users.

The test class already drives FormPrincipale through helpers: Ouvrir, OuvrirProjet, Clic (which invokes a named handler), Appeler, Fermer and AttendreQue, which polls a condition for a default of 10 seconds. A Simulateur can stand in for a device, and Reglages overrides settings for the scope of a test. What has no test is the Disto3D path, from selecting the device in the quick-selection menu through connecting, the laser, measuring, the station, disconnecting and switching back to another instrument. I want one scenario that covers all of it, so that the way device replies reach the window is pinned down.

The awkward part is that replies from the device arrive asynchronously through a callback. Instead of reading state off the form, I register my own handler with AttendreQue​DeReceptionInfos... more precisely with disto.AttenteDeReceptionInfos. It records each InfosLeica3D in a list and still passes it on to the form's ReceptionValeurLeica3D through Appeler, so the window behaves as it would without the test. That lets me assert on exactly what was received, including null entries, without cutting the UI out of the loop. I also lower "Attente COM" to 200 through Reglages so that waits on the port stay short.

For connecting, I toggle with InverserConnexion and wait for the simulator to log "<< x". I then call InitialisationPositionAppareil3D and expect PUT/84 and PUT/86 carrying zero values. On the laser, the expected behaviour is subtle. The button sends CONF/36 and a null arrives, LaserAllume stays false, and no SET/36 goes out, which is the behaviour without the full edition. I prove that absence by waiting half a second and then checking AVu. A missing command cannot be awaited, so a fixed wait is the only honest option. After that I send SET/36/1 myself, click again, and wait for LaserAllume to become true.

For the measurement, I first aim with POSIT/A/30.000/80.000 so that the expected values are deterministic. The ribbon button must send GET/M/WI21/WI31/WI81/WI82/WI83. Exactly one non-null InfosLeica3D should come back, with a horizontal angle of 30, a direct distance of 1, and X and Z valid and equal to sin80·cos30 and cos80. Using Single also catches a duplicate delivery. For the station, I write PUT/84 with 1500 (note the trailing space in that command), request GET/I/WI84/WI85/WI86, and poll PontTalteNex.GetPositionStation3D_Reelle until x becomes non-zero, then expect 1.5. That fixes the unit conversion from millimetres to metres.

At the end I disconnect, expect "<< b" in the log, then select the Smart telemeter and check that LeDisto3D is null again, so the static device does not leak into later tests. Each leica.Attendre wait carries leica.Sortie as its failure message, so the simulator log explains any such timeout.

No production code needs to change for this. The test only relies on methods the form and the Disto3D class already expose. I still need to check that Simulateur supports a "disto3d" profile and answers POSIT and GET in the shape the reading expects.